The calendar control keeps its OnDateChanged and OnMonthViewChanged subscribers in fields named just `d` and `f`. These names say nothing, which makes the event-raising code hard to read and easy to get wrong. The backing fields should have descriptive names, and event behaviour must stay exactly as it is.

Today the OnDateChanged accessors add and remove handlers on `d`, and OnMonthViewChanged uses `f`. The month-view update path checks `d` (guarded by fFiredOnDateChangedB) and raises it when the selection changed. It then raises `f` with a MonthViewChangedEventArgs when the last viewed month or year differs from the previous one. The posted-date path also raises `d` under the same once-per-request guard. Nothing here is broken; the names are just unclear. I am renaming them to fChangedHandler and fMonthViewChangedHandler, which matches the f-prefix convention the class already uses for fields like fLastMonthViewed.

This is a rename only. Every conditional, the fFiredOnDateChangedB guard and the argument order stay the same. I have to update every place that reads or writes the fields: the event accessors, the raise sites in the month-view code, and the post-data handling. I should also search the rest of the class and any partial files for other uses of `d` and `f`. A single-letter `d` or `f` might also be a local variable somewhere, so I need to tell those apart from the field. A test should subscribe to both events and check three things: OnDateChanged fires at most once per request when the date changes, and OnMonthViewChanged fires only on a month or year change, with the right previous and current values.